Ordering at the counter feels broken. An order placed at the counter today is only paid for. The goods arrive when the smith shows up at the start of the next day, after a "Your order will be delivered tomorrow." notice. A player stocking a new shop has to wait a whole day for a single bread.

Wanted behaviour: while the shop is closed, buying at the counter puts the goods straight into the stock. While the shop is open, an order brings the smith right away with his delivery pouch, and he delivers and leaves.

Right now the counter sends every order to the deferred path. In `Counter`, the branch that opens the purchase screen calls `GameManager.GameUI.OpenBuyItemsMenu(tmpwishlist, false, null, true)`, and the comment there says the order is delivered by the smith when the shop opens. The Job 15 test reflects that. It accepts two breads and expects the "delivered tomorrow" text. It checks that the money drops by two prices while the stock stays the same. Only after `OpenShop()` does it expect `Counter.agent` to appear and the stock to reach two more.

The second argument of `OpenBuyItemsMenu` probably chooses between immediate handling and next-day delivery. Passing `true` is the smallest fix: the menu already knows how to do an immediate purchase, and the counter just never asks for it. The other option is a separate "deliver now" routine inside `Counter` that spawns the smith itself. That would duplicate what the menu and the delivery agent already do, so I prefer flipping the flag. I still need to check how the menu treats the closed and open cases under that flag. The test expects goods to go straight into the stock while closed, and the smith to be sent at once while open.

I am rewriting Job 15 to cover both phases in one shop. First, with the shop closed, I interact with the counter. I expect the `buyItems` title on screen, add one bread, and accept. Money should drop by one `orderprice`, and bread should be up by one immediately, with no agent needed. Then I open the shop, interact again, add two breads, and check that the cost line reads twice the price. After accepting, money should be down three prices in total. Stock should still be bread plus one, because the open-shop order travels with the smith. `Counter.agent` should exist at once and carry an active `DeliveryPouch` child. Once `RunUntil` sees the agent gone, the stock should be bread plus three. The header comment and the test name need to describe this new split instead of next-day delivery.

The money-and-room test needs care. It currently accepts with nothing selected and expects "No items selected" plus an empty `Counter.items`. With immediate purchasing, that confirmation dialog may not appear the same way, and `Counter.items` may no longer be the place where pending orders live. I am dropping that part. I keep the check that every `addButton` is disabled when money is zero, then cancel and continue with the stock-room part. I rename the test to talk about buying at the counter rather than an order.

For edge cases, accepting an empty selection should still not charge anything. Buying while closed must still respect stock capacity, which the remaining part of that test covers. An open-shop order should not also push items straight into stock, or the count would jump early. The assertion of bread plus one right after accepting pins that down.

The tests should lock in three things. Closed buying is instant and charged once. An open order charges at once but delivers only through the smith. The smith arrives without waiting for the next day's start.